The CPU stress test's settings view model is still wired through contracts that carry an old test name, while the rest of the app uses a different one. Bindings, the test-selection screen and the container registrations no longer agree, so the app fails at startup or the CPU test tab binds to missing members. The test-selection properties, the settings view model contract, the summary view model and the benchmark settings service should all resolve under the current naming. On launch the CPU test must appear, bind and run as before, with test modes and instruction-set options that match the CPU.

Today the container maps ICpuOcctViewModel to StressTestSettingsViewModel, ICpuOcctSummaryViewModel to CpuOcctSummaryViewModel, and BenchmarkSettings to BenchmarkConfiguration, all as singletons. The settings view model and ITestSelectionViewModel are moving to the new CPU test name: the contract becomes ICpuLandaraViewModel, and the selection members become CpuLandaraUserControlViewModel, IsCpuLandaraSelected, CpuLandaraName, CpuLandaraIconKind and CpuLandaraDescriptionToolTip. Once that happens, the old registration no longer compiles. The summary implementation and the benchmark service implementation are probably being renamed too, to CpuLandaraSummaryViewModel and BenchmarkRunner, so those registrations have to follow.

I am keeping this to a straight retargeting of the registrations rather than adding compatibility aliases or registering both names. A second registration for the same service would either clash or give two singletons where the comments expect one shared instance. The summary contract itself keeps the ICpuOcctSummaryViewModel name for now, so only its implementation type changes. That leftover name is worth a later look. In the settings view model I also switch from the cryptic CPU queries qh, qi and qj to the named IsFlag20Set, IsFlag21Set and IsFlag26Set. The automatic thread-count branch currently calls qj(), the same query used to detect AVX-512, which looks wrong. It should read CpuSysInfo.ThreadCount instead. The mode mapping moves to SmallData, LargeData and Power, with Power as the fallback.

Everything else that injects these services probably needs a look, since XAML bindings on the old selection property names will break silently rather than at compile time. A test should call the container's verification to confirm that every registration resolves and that the settings view model stays a single shared instance. It should also check that choosing the automatic thread option sets the test's thread count from the CPU info, and that each mode key maps to its intended TestMode.